In the environment variables action, the declared exceptions wrap each EnvironmentVariablesError value in an explicit (IConvertible) cast before handing it to ActivityException. The cast adds noise and makes this code harder to read than it needs to be. It should go, and the same four exceptions should be declared with the same messages as today.

DeclareExceptions calls the base method and then adds four ActivityException entries. Each entry pairs an EnvironmentVariablesError member (EnvironmentError, EnvironmentVariableExists, EnvironmentVariableNotFound, InvalidScope) with its resource string from R. Each enum value is cast to IConvertible. C# enums already implement IConvertible, so the cast adds nothing as long as the ActivityException constructor takes an IConvertible there. I should confirm that no other overload would be chosen once the cast is gone, for example one taking an object or a specific enum. If the binding is unchanged, dropping the cast is a pure cleanup.

The same cleanup belongs in the services action's exception list. It also belongs in the redundant (object) casts passed to string.Format in the clipboard and suspend descriptions, and I'm also renaming unclear locals like Timerger, mernig, str1 and int32. No behaviour should change. A test can check that DeclareExceptions yields exactly these four exceptions, with the same codes and messages as before.